WindLDR has no single place to record messages it exchanges with other applications, including calls to and from the panel editor (NV4). Call sites would each write their own entries, so formats drift. Developers need this traffic in the log, in one consistent direction-marked form, for diagnosis.

Right now the error log handler only offers the general AddErrorLog taking an ErrorLog built from a message, a stack trace and an ErrorType. Any code that wants to trace interface traffic has to build that message by hand. I'd rather add small helpers on the handler so every entry reads the same. Received messages are written as "application -> WindLDR : message", sent ones as "WindLDR -> application : message", and NV4 calls as "direction : method(arguments) = result". These entries are diagnostics, not failures, so they use ErrorType.Developer with an empty stack trace. In C#, null arguments simply concatenate as empty text.

In the same pass, several dialog handlers that swallow exceptions switch from ErrorType.Exception to ErrorType.Developer. How the handler treats Developer entries, for example filtering or ini settings, still needs a look. A test should log a Developer entry and check that "Developer Type" appears after its message in the written log file.